Winning a level can unlock the "first run lost" achievement (ach_firstRunLost_ID) and show its popup, even though the player won. Losing a run does not reliably unlock it. Players get an achievement they have not earned and a popup in the middle of the victory flow. The achievement should unlock only when the run is actually lost, and the victory screen should appear with no achievement popup in front of it.

In LevelEndTurnState, the else branch that calls TryToUnlock("ach_firstRunLost_ID") is attached to the inner condition, the one next to the ach_noAttackFlee_ID check. It is not attached to the outer one. So a winning path that misses the inner condition falls into the loss achievement. I am moving that else out one level so it pairs with the outer if, which is the branch that actually tells a loss apart from a win. I will check the outer condition once more to be sure it is the right split. The other fix would be adding a playerHasWon guard inside the inner else. That would leave the nesting misleading, so I prefer to fix the nesting.

The tests relied on the stray popup. The victory test pressed UIAccept and waited, probably to close it. Now it should assert that ach_firstRunLost_ID is not unlocked after the win, and that VictoryPanelUI is present. With no pause for a popup, I read the currency before the second scorpion dies, so the rise is still measured. The test then clicks VictoryPanelUI.bountyButton before pressing Submit. The other victory tests drop the extra UIAccept. The loss test now presses UIAccept for the popup, asserts the achievement is unlocked, and then checks the defeat screen.